The category axis in the common chart has three problems. First, when label text is angled and the axis has no labels, measuring the axis crashes, because the code reads the first or last label unconditionally. Second, the minimum label length is computed from the whole axis width rather than from the per-label slot length, so the sparse-label minimum is far too large. Third, when labels are drawn, the end paddings never reach the first and last labels, so angled end labels are not offset correctly. All three should be fixed so empty axes measure cleanly and labels are spaced and padded as intended.

When measuring with angled text, the code calls Measure on RealLabels[0] for negative angles, or on RealLabels[Count - 1] for positive angles, with no check on Count. An empty label set gives an index out of range. I'll guard each read and fall back to System.Drawing.Size.Empty. With a zero width, _AxAdding2 or _AxAdding1 becomes the Cos term applied to __LabelMargin alone, clamped at zero, plus __LabelMargin. That is a reasonable padding when there is nothing to show. I could skip the whole angled block instead, but an empty size keeps one code path. The grid chart axis uses the same Size.Empty fallback, so the two stay consistent.

_LengthLabelMinimum is currently (SparseMin + 1) times result.Width, which is the full axis width. The comment calls it a number of slots, so the multiplier should be the per-label length, _LengthLabelStart. I should check that _LengthLabelStart is set before this point in the measure path. If it is still zero there, the minimum collapses to zero.

In the draw loop, Add1 and Add2 are reset to zero for every label. The first and last iterations then assign AxAdding1 and AxAdding2 to a local temp that is never used, so the paddings are lost. The first label should get Add1 = AxAdding1 and the last should get Add2 = AxAdding2. With exactly one label, both apply to the same label. Plain ifs rather than else-if already allow that.

Tests should cover four things. An empty RealLabels with both negative and positive angles should measure without throwing. _LengthLabelMinimum should equal (SparseMin + 1) × _LengthLabelStart. The first and last labels should carry the axis paddings when drawn. A single-label axis should receive both paddings.